The State() summary that reports the game's current situation walks every object in the active scene up to four times for a single snapshot. These walks count enemies, count built blocks, find a menu and find a dialog. State() is probably called often, for example every step of an automated run, so the repeated scene traversal is wasted work. Each lookup can also see a slightly different set of objects. The summary should gather the scene's objects once per call and produce the same output text as it does today.

Right now State() calls Scenes.Active() separately for four pieces of the summary. The player branch uses it to count objects tagged "Enemy". Then it is used again to count objects whose name ends with "(Clone)", again to find the first object with a ui.AbstractMenu, and once more to find the first object with a cutscenes.Dialog. I probably need to check what Scenes.Active() returns. If it enumerates root objects and their children, each call repeats a full scene walk. If it is a lazy sequence, every Count or Select re-runs that walk.

The simplest fix is to call Scenes.Active() once near the top of State() and reuse the result in all four places. I'm keeping the rest of the method as it is: the Find calls for "Player", "Dialog Text" and "Name", the Boss tag lookup, and the output format. One thing to check is whether Scenes.Active() returns a materialized collection. If it returns a lazy IEnumerable, a single local still re-enumerates on each use and the saving disappears. In that case the fix belongs inside Scenes.Active(), for example returning a list, and not here. I also want the local computed before the player null check, since the block, menu and dialog lookups run even when there is no player.

A test should pin down that the summary string is unchanged for a scene with a player, enemies, clones, a menu and a visible dialog, and for a scene without a player. Ideally it should also confirm that the scene is walked once per State() call.